The stat description strings built in GameContants can start with a stray blank line. Those strings are put together with "\n", but the leading newline is only removed when the platform's line ending is a bare "\n". On Windows the tooltips begin with an empty line. The description text should never start with a newline, on any platform.

Both stat-string builders append each stat with a "\n" prefix. Take the first one, when attack damage is missing, and the second, on its first matched key. Afterwards each checks statsString.StartsWith(Environment.NewLine) and drops one character with Substring(1). On Windows, Environment.NewLine is "\r\n", so the check never matches a string that starts with "\n", and the newline stays. Had it matched, Substring(1) would have removed only the "\r". The check and the separator that actually gets appended do not agree.

I'll compare against the literal "\n" with an ordinal comparison, so it matches what is appended and what Substring(1) removes. I'm not switching the builders to Environment.NewLine, because that would change every separator in the text and would still need a two-character strip. An empty result stays empty, because StartsWith fails on it. A test should build stats whose first entry adds the prefix and assert the result does not start with "\n", whatever Environment.NewLine is.